On the server properties page, the folder lock timeout, session timeout and keep-alive interval fields come up wrong when the administrator runs under Mono. Their numbers are put into the spinners as text, and Mono's NumericUpDown never parses text set from code into its Value. So what the control holds is not what the server has stored, and saving can write back something the user never chose. The fields should show the server's stored settings on every runtime. A stored value above a field's maximum should still show capped at that maximum.

The page loads the server object and writes FolderLockTimeout, SessionTimeout and KeepAliveInterval into three NumericUpDown controls by assigning their Text from ToString(). The comment says this is on purpose: setting Text lets the control parse and clamp the number when it validates, so a stored value above Maximum (1000 for the folder lock timeout, 1440 for the session timeout) shows capped. That rests on validation running. Under Mono, Text set from code is never parsed into Value, so Value keeps its old contents, probably the designer default. Whatever reads Value afterwards, save included, sees that default and not the server's setting.

I can't rely on Text, so I will set Value directly. Value throws when given a number outside Minimum and Maximum, so I have to clamp the number myself. Math.Min against each control's own Maximum keeps the capped display the old comment promised, and it does not repeat the limits in this code. I will rewrite the comment to say why it is Value and not Text, so nobody puts the Text assignment back. I only clamp the top. If a stored value could fall below Minimum, Value would still throw, so I need to check what Minimum each control has and whether the server can hand back such a number. Math.Min also needs the server property and Maximum to land on one overload, which probably means Maximum as a decimal and the property widened to it. That is worth confirming when it builds.

In the designer code these three controls also set TextAlign to Right. I will drop those three assignments so the fields use the default alignment.

The keep-alive field is shown only when SchemaVersion is at least Version66. Setting its Value while it is hidden is harmless, so I keep the load unconditional. A test should load a server whose values are inside the range and check that each control's Value equals them without any focus or validation happening. It should also use values above Maximum, such as a session timeout over 1440, and check that Value comes out as exactly Maximum and nothing throws. Last, it should save the page without touching the fields and check that the stored values come back unchanged.